Several problems in the map and tile code make the game crash or break placed objects. Walking into a trigger area that has no criteria assigned throws an exception. The diagnostic for a missing tile below also crashes, because it reads the type of the tile it has just found to be null. A four-row object placed through the custom placement code takes up a fifth row and checks a different row for support than the one it prepares. A two-wide, four-tall wall-mounted object is destroyed at once unless it uses its first style. Placement and frame validation should agree on size and style layout, and none of these paths should crash.

The trigger loop in the area code calls `triggerArea.criteria()` for every area that contains the location. Nothing guarantees that an area has a criteria delegate, so an area without one throws a null reference exception. I only need to skip such areas, so I add a null check next to `containsLocation`. The branch for a null `tile_x_ytp1` has the same kind of fault: its message adds `tile_x_ytp1.type` to the text, which fails inside the very branch that knows the tile is null. I drop the type and keep the message plain.

The placement routine's clearance loop and its frame-writing loop both run from `y - 3` to `y + 1` inclusive. That is five rows, but the object is four rows tall, so it writes an extra row below the anchor. I make both loops stop at `y`, which keeps them consistent with each other. Later in the routine there is a mismatch: it null-initialises `Main.tile[i, y + 1]` and then reads `nactive`, `tileSolid` and `tileSolidTop` from `Main.tile[i, y - 1]`. The row it guards is not the row it reads. I point both at `y - 2` so they agree. I should confirm in game that `y - 2` is really the row this object needs to be checked against.

The frame check for the 2×4 wall object is the main fix. Right now it takes the row offset from `frameY / 18` and reduces it by 2 in a loop, counting the style vertically. That only fits a two-row sprite, so for a four-row object the computed top row `num3` is wrong. It also finds the left column with `frameX / 18` and no modulo, and expects style offsets in `frameY`. So any tile that is not in the first style, or not in the top two rows, fails the check, and the object is broken. I switch to a horizontal style layout, which probably matches the sprite sheet and needs checking against it. The style comes from `frameX / 36`. The column within the object is `frameX / 18 % 2`. The row is `frameY / 18` with no reduction. The expected `frameX` becomes `num2 + (i - num4) * 18`, where `num2 = num * 36`, and the expected `frameY` becomes `(j - num3) * 18`. The type, active and wall checks stay as they are.

To test this, I would place the object in each style and confirm it survives a frame update from every one of its eight tiles. I would also check that removing the wall still breaks it. Beyond that, entering an area with a null criteria should do nothing, and the missing-tile-below path should print its message without crashing.